In the setup tree, the "Both" show option lists every setup that has not expired, including future ones that are not yet effective. It should list only the setups in force today, so users can tell what applies now from what is only scheduled.

For ShowOption.Both, the period filter only checks that L.EXPIREDATE is null or on or after @p3. So future setups, whose effective date is after today, appear alongside the current ones. The Applicable option already covers the future ones on their own. That makes Both a superset of Applicable instead of the current-only view users expect. The fix is to also require L.EFFECTIVEDATE <= @p3 for Both, and to update the doc comment to say "current ones only". I am not inventing a new option or renaming the enum, so callers that pass 0 keep working.

One edge case is a null EFFECTIVEDATE. The Applicable doc counts "not set" as future. With this comparison, a null effective date fails the check, so those rows drop out of Both, which matches that doc. I should check whether the Applicable branch actually includes nulls, so the two options split the non-expired rows cleanly. I also need to check whether @p3 carries a time part, because that affects setups that become effective today. A test should seed past, current, future and expired setups and assert that Both returns only the current one.